The login bonus menu's request, coroutine and sprite-load paths each point at their own handler: one for the normal bonus, one for the special bonus, separate receive and fail handlers for the raid status and point-text requests, three different play routines, and two icon-load callbacks. These probably do not line up with the single handlers the menu actually implements, so the class does not hang together. Every path should go through one shared set of handlers, so that normal and special openings, both requests and both icon loads behave the same way and the menu builds and runs reliably.

Right now the two openers call different requests. `OpenNormalBonus`-style setup ends in `RequestNormalBonus`, and `OpenSpecialBonus` ends in `RequestSpecialBonus`. The letter alpha setup differs between them: `SetAlphaTo1034` for one and `SetAlphaTo1543` for the other. The `raid_spr` request is wired to `OnRaidStatusReceived` and `OnRaidStatusFailed`. `RequestPointText` sends `coop_allpoint_point_text` to `OnPointTextReceived` and `OnPointTextFailed`. Three response handlers store `loginBonusInfo` in `pendingResponse` and then start three different routines: `PlaySceneBonusRoutine`, `PlayMainMenuBonusRoutine` and `PlayLoginBonusRoutine`. `StartIconLoadAlt` and `StartIconLoadDeferred` hand `SpriteLoader.LoadSpriteById` the callbacks `OnIconLoadedB` and `OnIconLoadedC`.

All of these look like per-path variants of one piece of behaviour. The menu has one request routine (`RequestLoginBonus`), one response handler (`HandleMainMenuResponse`), one failure coroutine (`OnRequestFailed`), one waiting routine (`WaitPage`) and one icon callback (`OnIconLoaded`). My plan is to point every call site at those. I will not keep or fill in the variant names. Keeping them would mean several copies of the same logic that can drift apart, and that scatter is exactly what makes the class hard to follow now.

The split between normal and special bonus still lives in the letter alpha call, which stays different in each opener. After the change both openers call the same `RequestLoginBonus`. I still need to check that it does not rely on knowing which opener called it, or that the difference it needs is carried in the arguments passed to `base.Init`.

The `raid_spr` and point-text requests will now both land in `HandleMainMenuResponse`. That handler has to cope with either reply, and I need to confirm it does. The three places that start a routine already set `pendingResponse` before calling `StartCoroutine`. That ordering matters, because the comment says the routine reads the field instead of taking an argument, so `WaitPage` must read `pendingResponse` too. The early `return` before the assignment in two of those handlers stays as it is. On the icon side, both load paths will now share `OnIconLoaded`, so its caching must work no matter which path started the load.

The companion part of the same partial class has to change as well. It gains small forwarding methods that pass the callbacks given to requests and loads to `HandleMainMenuResponse`, `OnRequestFailed`, `OnIconLoaded` and `ShowItemListA`; their names are unclear. It also gains a set of routine-state objects. Each of these runs `ShowLoginBonus`, `ShowLetter`, or a loop of `LoadGroup` followed by `ShowLoginBonus` on its first `MoveNext`. Another one counts pending loads and sets `m_BGImage` from a loaded texture. `SpriteLoader` gets matching wrapper entry points. Other menus, such as the union battle and gacha result ones, get similar renames in the same sweep. Those do not touch this menu's logic.

A test should open the menu through both the normal and the special entry. For each, it should check that exactly one login bonus request goes out and that the correct letter alpha is applied. It should check that a successful reply sets `pendingResponse` before `WaitPage` starts, and that a failed `raid_spr` or point-text request reaches `OnRequestFailed`. It should also check that an icon loaded through either the alternate or the deferred path ends up cached through `OnIconLoaded`.